The main form's partial file no longer compiles against the rest of the solution. It still uses the old NEXTImage casing for the form class and the old "Ctx" error namespace. It imports TaskTab as if it were a namespace and spells the action panel property as MultipageFile. Its reference to TaskEngine.DriverSetup no longer resolves to the intended type. The file should build against the current names without any change in behaviour. History-button gating, closing after autoscan and resident polling restart must keep working exactly as they do now.

This partial of the main form handles window sizing, enables the history button and starts engine initialisation. It also reacts to GUI state changes. The history button is disabled when multi-page output is on and either the set handler or the task engine has a document open. In the ScanEmpty and ScanEdit states the form closes itself after a finished autoscan unless the app runs resident. A resident instance restarts the Twain timer and clears SignaledOnce. All of that logic is fine. What breaks is the names the file refers to. The other partial of the form and ActionPanelHandler use the Nextimage casing for the form class. ActionPanelHandler's operation types move from the Ctx prefix to Galretia, and its field becomes multiPageFile. So this file has to follow: the class declaration, Galretia.Errors in place of Ctx.Errors, and MultiPageFile on ActionPanelHandler.

One import is wrong in kind, not only in name. TaskTab is a type inside IxnoRel.Settings, so it needs a using static directive, as the sibling files already do. I drop the IxnoRel.StateMachine.ModuleProperties import. I still need to confirm that nothing in this file depends on it and that it is not just renamed elsewhere.

StartInitializeEngine is the subtle one. The file imports the IxnoRel.TaskEngine namespace, so a bare TaskEngine.DriverSetup probably resolves against that namespace rather than the engine class. The settings tests build the engine from TELSALIA.Logic.TaskWrapper.TaskEngine and pass it a new DriverSetup(). I could add another using directive or an alias. But a second using that brings in a TaskEngine type beside the existing TaskEngine namespace just moves the ambiguity to every other mention in this partial class. Spelling out TELSALIA.Logic.TaskWrapper.TaskEngine.DriverSetup in the single parameter type is local and unambiguous. Callers of StartInitializeEngine should already pass that type, but they need checking.

RunResident is a static on the form itself. Rather than switch three qualified references to the new class name, I use it unqualified, which is valid inside the class and cannot go stale again. Compilation is the main check here. A focused test could pin the history gating. With the multi-page property true and a document open, the button stays disabled. With no document open, it follows enable and historyAvailable. Another could pin that a non-resident autoscan closes the form while a resident one restarts polling.